In the online menu's player list, an entry object is reused for each request. Once it has shown a player whose game version 0 sends no rating, the rating label stays hidden for every later player in that slot, even ones who do send a rating. A reused entry should show or hide the rating for its current player only.

`mItem_PlayerEntry.UpdateStats` writes `player_data.elo` into `EloLabel.text`, but it never makes the label visible. Something in the entry's update path probably hides `EloLabel` for a player with `gameversion` 0, since such clients send no rating. The exact spot still needs a look. Because nothing turns the label back on, visibility carries over from whoever last used the slot. MenuOnline appears to reuse the same entry, assigning new `player_data` and calling `Init` and then `UpdateStats`, so the stale hidden state persists. I will reset visibility at the top of `UpdateStats` by activating the label before anything decides to hide it. That makes each refresh start from a clean state. I prefer this to adding another branch that re-shows the label only for non-zero versions. A one-sided reset like that is easy to miss again when other hiding conditions get added.

The test should pin down the reuse order exactly. It takes the `pfb_playerEntry_rx` entry from the `ScrollManager` in scene 1. It gives the entry a version 0 player and then a version 9 player, both with `elo` 1500, and calls `Init(null, false, true)` and `UpdateStats` each time, as the menu does. It then asserts that the label is inactive for version 0 and active for version 9. Checking version 0 in the same run also confirms that my reset does not override the existing hiding for players with no rating.